Processing a OneNote page with nested bullets gives wrong text. A parent bullet's text also holds its sub-bullets' text, and sub-bullets get repeated. Opening a new untitled page throws. Each bullet should carry only its own text and appear once, and untitled pages should load.

Today OnenoteOutlineElement sets Text from oe.Value, which joins every descendant text node. A parent OE therefore swallows the text of every OE nested under it. OnenoteOutline also gathers OEChildren with Descendants, so nested lists turn up as extra entries too. I want each element's Text to hold only the text nodes whose nearest enclosing OE is the element itself. To get that, I keep the XText descendants whose first OE ancestor is oe and concatenate them. Ancestors runs nearest-first, and oe is always an ancestor, so First never fails. XCData derives from XText, so CDATA text is kept. Stripping the markup still works as before.

The outline should read only its own OEChildren through Elements. OnenoteOutlineElementChildren probably still lists nested OEs after their parent, and that needs a look. Separately, the page Title lookup should use a null-conditional, so a page without a Title element leaves Title null instead of throwing. Tests should pin the order "Fix the login page", "Check the password reset", "Write the user guide", and a null Title for an untitled page.